Several UI test classes for the main window each carry their own private copies of the same helpers: one that reads a non-public field by reflection, one that walks a control's descendants to find the model tree, one that walks tree nodes to find a node by name. The copies differ only slightly, and they drift. The tests should share one way to reach the model tree, a named model node and a form's private fields, so that each test reads as its scenario. This matters because a fix to how the tree is found should land in one place, not in every test file.

Right now this test class for the move panel and the simulation key defines its own static Field<T>. It calls GetField with Instance, NonPublic and Public binding flags and casts the value. It also has two recursive Descendants overloads, one over a Control's Controls and one over a TreeNodeCollection. Select uses both overloads: it finds the single TreeView under main.Form.vizcore, then sets SelectedNode to the single node whose Text matches. The other test classes in the suite repeat this pattern: a Node(name) method and Field<T>, some with a Tree property as well. One of them declares Field as an instance method rather than static, which shows the copies are already drifting.

The shared fixture object that the tests hold as main is already a MainWindow. That makes it the natural home for these helpers. Field<T> and the TreeNodeCollection walk do not depend on any particular window, so I make them public static on MainWindow. Tests can then call MainWindow.Field<T>(owner, name) on panels and bar items and MainWindow.Descendants(nodes) where they need every node. Finding the tree and finding a node does depend on the window, so those become instance members: main.ModelTree and main.ModelNode(name). I choose this over a separate static helper class because the tree lookup needs main.Form.vizcore, and MainWindow already owns the form. A base test class was another option, but the classes already share the fixture instance and not a base type.

In this file, Select reduces to setting main.ModelTree.SelectedNode to main.ModelNode(name). Every Field call becomes MainWindow.Field, and that includes the one inside Shown. The Descendants overloads go away, and with them the System.Collections.Generic using. System.Reflection has to stay, because the simulation test still calls typeof(FrmMain).GetMethod with BindingFlags to invoke vizcore_OnAddSimulation. The other test classes change the same way. Their Tree properties, Node methods and Field copies give way to the shared members, and where reflection is no longer used their System.Reflection using goes too. The MainWindow type itself needs the new members, written with the same semantics as the local copies.

Behaviour has to stay exactly the same, or the tests change meaning without anyone noticing. ModelNode must keep Single semantics. It should fail loudly when a name is missing or duplicated, not return the first match. The node walk has to stay depth-first and recursive, so that nested nodes such as DECK-01 under HULL under Ship are found. Code that compares name arrays built from Descendants, as the save test does, also depends on the order staying the same. ModelTree should look the tree up again on every access, not cache it. One test closes the document and reopens it, and the tree contents must reflect that. Field<T> should keep the same binding flags, so that public fields like btnOK or txtAxisX still resolve alongside private ones like MoveCtrl.

No new tests are needed. The existing ones pin the behaviour. The move panel still shows 0,0,0 at first, then the typed 100, 20 and -5 for DECK-01 after moving, and zeros again after reset. The simulation key still maps its group back to DECK-01, and deleting the group empties both the timeline and the sequence list. The tests in the other classes check tree structure, property display and saving. If those all still pass with the shared helpers, the consolidation kept the lookup semantics.

One thing still needs a look: whether any test class keeps its own Descendants over controls for some other purpose. If one does, it should either move to the shared helper or stay clearly local, so that two different walks don't sit side by side again.